The driver code for the Panasonic HTTP client is hard to read because many of the internal helper types have meaningless short names. Examples are d, a.bu, std.bk and std.bl, and they show up in the pointer casts in the client constructor, in the info-loading path and in the node allocators. Anyone reading or testing the code has to look up each one to learn what it is: a string root slot, a 256-byte name buffer, a device list node, and so on. These types should have names that say what they hold. The code's behaviour, memory layout and offsets must stay exactly as they are.

Today the client constructor writes the port, copies the address with strcpy_s, and fills the user and password buffers through CopyName. The buffers are cast to a.bu* at int offsets 8 and 72. The constructor then sets up three GC-handle slots at byte offsets 544, 548 and 552, cast to d*. The info-loading path later assigns the model and camera strings into the slots at 544 and 548 through AssignRoot with the same d* casts. AllocateDeviceNodes and AllocateFrameNodes size their storage from std.bk._Node and std.bl._Node. The doc comments on the struct declarations already say what each type is. d is "a GC-handle slot that roots a string", bu is "the char[256] that CopyName fills", and the node types are device-list and frame-list nodes. The names just don't carry that meaning.

My plan is a pure rename that follows those doc comments. d becomes StringRoot, and a.bu becomes a top-level NameBuffer with the one-type namespace a removed. The std.bk and std.bl holders become DeviceListNodes and FrameListNodes. The sibling root slots (dj, dk, dl, ec), the b namespace and the other opaque std types get names of the same kind in the declaration file. I'm choosing renames over a more structural option, such as replacing the raw byte-offset casts with typed fields. The casts encode a fixed native layout: 4-byte slots and a 256-byte buffer set by StructLayout Size. Changing how the offsets are computed adds risk without being needed. The offsets 544, 548 and 552, the int offsets 8 and 72, and all the Size attributes stay untouched. Only the type names change, so sizeof(_Node) and the pointer arithmetic give the same results.

Every reference has to move in the same step, or the build breaks. That means this module, LoadModule and InitializeCore, which use b.LanguageSupport, b.Progress.State and the d cast, and the test files. DriverTests.WithInfo casts to d*, and CommandTests casts its stackalloc buffer to a.bu*. I still need to search for any other uses of the old short names in files I haven't touched yet. One thing to check: removing namespace a must not leave another type in a that I've overlooked. The nested _Node names also stay as they are, so the allocator signatures only change their outer qualifier.

The existing tests are the right guard, and they need no new assertions. CopyName has to keep returning 0 for "admin" and 34 for a 256-character input that leaves the buffer empty. WithInfo has to keep assigning the model and camera strings at 544 and 548 under the new type. If both still pass after the rename, and nothing else changes, layout and behaviour are preserved.